When the shopping list is exported to HTML, item names with non-ASCII characters such as "Crème brûlée" come out garbled in the file and in the browser. Accented and other non-English names should appear exactly as entered, since users shop with these lists.

The export builds the whole document as a string and turns it into bytes with Encoding.ASCII.GetBytes before File.WriteAllBytes. ASCII encoding replaces every character outside 7-bit ASCII with '?', so "Crème brûlée" is lost before it reaches disk. The head also declares no charset, so even correctly encoded bytes could be misread by the browser. I'll switch the encoding to UTF8 and add a meta charset="utf-8" at the start of the head, so the bytes and the declaration agree. I'm keeping the WriteAllBytes path rather than moving to another write call, which keeps the change small.

The export test should add an item with accented characters, "Crème brûlée" with quantity "3", to the trip. It should then check that the HTML file, read back with File.ReadAllText (UTF-8 by default), contains the cell exactly as entered. The existing Apples and Pears checks and the dialog check stay as they are.